The ground clip override helper in TweaksPP keeps its cached camera controller and reflected field in static fields named with a plain underscore prefix. That does not match the project's convention of an s_ prefix for statics. The static state should be renamed so readers can tell cached shared state from instance fields, with no change in behavior.

Right now the class holds two private statics, _camCtrl and _skipClipField. The setup method fills them when it gets a non-null camera controller, looking up m_skipTerrainClipCheckOverride by reflection with public, non-public and instance binding flags. Apply returns early if either is null, and otherwise writes TweaksPPManager.GroundClippingEnabled into the field, catching any exception. A bare underscore prefix reads like an instance member, which hides the fact that this cache is shared across the whole process. I want these two names to carry the s_ prefix that static fields are meant to use.

This is a pure rename inside the file. Both fields are private, so nothing outside the class should reference them, though a quick search is worth doing to be sure. The null guard, the reflection lookup, the binding flags and the try/catch all stay exactly as they are. There is no new behavior to test. It is enough that the project still builds and that toggling ground clipping still updates the camera controller the same way as before.